When a deploy is started for a CODESYS device and a target IP address is passed in, the plug-in throws that address away and deploys to whichever address its active-VNC lookup picks from the device's Ethernet ports. A deploy to an address the user chose can therefore end up on a different controller, or fail when no port qualifies. The address that was passed in should be used when it is present. The port lookup should apply only when no address is given. This plug-in should also move to the shared message log levels that the other device plug-ins now use.

The deploy loop in this builder already has an `ipAddress` in scope where it calls `this.Deploy(buildable)`. `Deploy` ignores it. It declares its own local, fills it from `EthernetPortStatusChecker.GetActiveVncIpAddress` over the device's `EthernetPorts`, and hands that to `comChannel.Service.DeployProject`. Whatever address the caller chose is lost at that call, so the deploy goes to the first active VNC address. That is the cause of the fault. The BcsTools plug-in has the same shape, and I am changing both the same way.

I'll pass `ipAddress` into `Deploy` as a parameter. When it is null or empty, the method falls back to the port lookup. I want the fallback rather than using only the caller's address, because some callers probably still pass nothing and count on the automatic choice. The existing `string.IsNullOrEmpty(ipAddress)` guard stays after the fallback, so the case where neither source yields an address still goes down the same early path. A string that only contains whitespace counts as an address and goes to `DeployProject` as it is. I'll leave that alone.

The message log levels are also moving. The old upper-case members `ERROR`, `INFO` and `WARN` are going away in favour of `TelriRa.Common.Messages.LogLevel` with `Error`, `Information` and `Warning`. Alongside the CODESYS contract there is a second `LogLevel`, the one `PluginService.ProgressMessage` now converts from, so an alias `using LogLevel = TelriRa.Common.Messages.LogLevel` removes the ambiguity. Every `AddMessage` call here needs the new member names. That covers the incorrect-buildable error, the open-project info, the solution-creation info, the add-device warning and the station-number error. The same kind of naming clash seems to be why the other plug-ins now write `System.Action` in their dispatcher casts. My lambda cast stays `(Action)`, so it needs a check that it still compiles here.

While I'm in this file, the minimum-version check reads the user setting with a literal "CodesysPath". `CoDeSysExternalTool` exposes a `CodesysPathKey` next to `DefaultCodesysPath`, and the key should come from there so it can't drift from the tool. `ScriptActions` on the CODESYS script now also has to be narrowed with `OfType<ScriptActionInfo>()` before it goes into `GeneratedScriptActions`. The Ix plug-in needs the same, which suggests the element type of the collection changed elsewhere.

The version-mismatch path posts `messageBoxService.ShowError` through `Application.Current.Dispatcher` inline, then throws `BuildPartException`. I'll move the dispatcher call into a small private method of its own. The point is that a build only touches WPF's `Application` when it actually shows an error, which should let tests drive the ordinary build path without an application object. The throw and the message text stay as they are.

Tests should check three things. First, a non-empty address passed to deploy reaches `DeployProject` unchanged even when a port would also qualify. Second, an empty or null address falls back to the active VNC port. Third, neither source giving an address takes the early path without calling `DeployProject`. A build whose version check passes should run without any `Application` present. The new `CreateChannel` virtual on `PluginService` should make it possible to fake the channel for these tests. The existing messages should also come out at `Error`, `Information` and `Warning` respectively.